When a balloon marble is lost and the level has RespawnAsStartType turned off, the next life should respawn as a balloon marble. Today the respawn falls back to the level's start type unless that start type is Balloon, so a balloon power-up is lost on death. The loss test should cover this case.

In LevelManager's respawn path, the balloon branch runs only when StartType is MarbleType.Balloon. Every other marble type can survive a death when RespawnAsStartType is false, but a balloon never does, because nothing checks currentType for it. I want the balloon branch to also run when RespawnAsStartType is false and currentType is Balloon. That branch calls SpawnBalloonMarble with BalloonHeight, so I should check that BalloonHeight holds the height from the power-up (6 here) and not a level default. The guard on NumberOfTries, which must be greater than 0 or equal to -1, stays as it is.

In LossTests, the existing test already turns off RespawnAsStartType and then kills the marble repeatedly. I'll add one more death: acquire a Balloon power-up with height 6, send the marble into the DeathWall, run the host, and assert that the respawned marble's BalloonControls.MaxHeight is 6. That extra death uses up a try, so I raise the level's tries from 2 to 3 and the first remaining-tries assertion from 1 to 2. The metal and later steps then run with the same counts as before.